The rail predicates IsFlaggedRail, IsUnflaggedRail and IsProtectedRail depend on a helper named gmr, and that name says nothing about what it checks. The helper should carry a name that states its meaning, so these checks read clearly and are easier to maintain. Behavior must not change.

Today gmr returns true when a rail has a 3D curve that carries either the calculation mark or the construction-only mark. IsFlaggedRail, IsUnflaggedRail and IsProtectedRail all depend on it, but a reader has to go and find its definition to learn that. Even the comment in IsProtectedRail has to say "that gmr flags". I am renaming it to IsCalculationOrConstructionRail, which matches the comment on its definition. I am not inlining its body into each caller, because that would copy the calculation-or-construction logic into several places. This is a pure rename: the null-curve guards and the negation in IsUnflaggedRail keep exactly the same meaning.

The definition in the other file and gmv, which also calls it, are renamed along with it. Other callers of gmr probably exist elsewhere in the project and still need a search. The comment in IsProtectedRail still names gmr, and I should update it too. A test only needs to confirm that the three predicates return the same results as before for calculation, construction-only, unmarked and null-curve rails.